The view model that reads drive parameters over USB wraps nearly every `ReadLongData` result in an explicit `(int)` cast before storing it or queuing it for write-back. This covers the adjust-parameter return path, the operation-parameter read, the home-parameter reflection and the P068 direction check. The casts add noise. If the read or the receiving values ever change type, they would also silently narrow the value instead of letting the compiler report the mismatch. Please clean this up so reads are used directly, with behaviour exactly as it is today.

Right now each parameter read goes through `usb.ReadLongData(DeviceTypes.d, <device>, <mode>)` and is cast to int straight away. That happens in the adjust-return block that fills `ObdeLorAdjustOutList` for P601, P604, P605 and P608, in `ReceiveOperationParameters` for P164, P061, P162 and P163, in the P653/P661 reads, in `CheckUseHome` for P060 and P170, in `ReflectHomeParameters` for P477 through P484, and in the P068 direction check. A few lines nearby already assign `usb.ReadLongData(...)` to `readvalue` with no cast at all. I read that as a sign the method's return type already fits what these fields expect, which would make the explicit casts redundant. I still need to confirm the declared return type of `ReadLongData`, the types of the `ReadP…` fields and `directionValue`, and the element type of `ObdeLorAdjustOutList` before I rely on that.

The cost of leaving the casts in is small but real. A cast that does nothing today becomes a silent truncation the day the read or the field changes width. Because of the cast, the compiler would accept a narrowing conversion here without comment. Without the casts, any type mismatch turns into a build error at the exact call site, and that is what I want.

The other option is to add a wrapper or a typed helper for these reads. I don't think that helps. The call sites already say clearly what they do, and a new helper would only move the same question about return types somewhere else. Dropping the casts in place keeps every read where it is and changes nothing else in the file.

The edge cases I want to keep exactly as they are come down to integer arithmetic. When `forai` is false, the P604 value is rounded down to tens with `(value / 10) * 10`. That only stays integer division if the read really yields an integer type, and that is one more reason to confirm the return type. Negative values truncate toward zero, as they do today. The zero guards that turn a 0 in P162 or P163 into 1 still compare against an integer literal. `HomeMarkerIndex` uses `%` with 10, and `HomeDirectionIndex` uses `%` and `/` with `ScurveMax` and `P210default`, so they also depend on integer operands. `hwEncNo.Contains(ReadP060)` has to keep matching element types. The P479/P480 display already casts to double explicitly, so it is unaffected. `HomeTypeIndex = ReadP477` has to stay assignable too.

No other file should need changes if my reading of the types is right. If the build turns up a mismatch, that is useful information, and I will fix the declared types rather than put the casts back.

For tests, I want to pin down that behaviour is unchanged. Given a stubbed USB layer, the adjust-return path should queue the same device/value pairs for 1202, 1208, 1210 and 1216, with P604 rounded down to tens only when `forai` is false, including for a negative value. A zero P162 or P163 should still come out as 1. A P478 value should still split into the same marker and direction indices. A P068 value of 1 or 2 should still turn pulse output off on VD drives, and a failed read should leave it enabled.